A room that becomes a listener of another room should drop its own transport subscription, and still count as ready as long as its remaining product and volume subscriptions are open. Separately, comparing a gateway version with fewer digit groups, such as "4.1", against "4.1.37" must rank it lower.

When a room switches to listening, its transport subscription is probably left open today, and Ready probably insists on every subscription being open. For a listener that is wrong: it should hold only product and volume, and Ready should reflect just those. So I want SetRoomListeningState(true) to close the transport subscription, and Ready to follow what a listener actually keeps open. I would rather change the readiness rule for listeners than fake a transport flag to satisfy the old check. The test builds a RoomData with a GatewayClient created with null arguments. It marks product, volume and transport as subscribed, then turns listening on. It then asserts that TransportSubscribed is false and Ready is true. After VolumeSubscribe(false), Ready must become false, which shows readiness still depends on the open volume subscription.

CompareVersion compares digit groups. A version with a missing third group needs a defined result, and "4.1" against "4.1.37" should give -1, so a missing group probably counts as lower. I will add that as another InlineData case next to the existing ones.